Removing a matter–contact relation fails when the contact was added on the device and has not yet been uploaded. Such a contact has no server identifier yet, so the delete cannot find the relation and the link remains. Users should be able to remove that relation right away, without waiting for a sync.

The delete path in the shared relation handler takes the relations with the matter on the left. It then looks for the entry whose right side matches the contact, trying the contact's local Identifier or its ExternalIdentifier, along with the relation name. For a contact that exists only on the device, ExternalIdentifier is null. If the local identifier on the relation does not match, the code calls Equals on that null, which throws instead of falling back. Probably the relation rows also lack the right internal identifier until they are mapped. So I guard the external comparison with a null check. I also make the TangoRelation query methods run IdentityLookup.MapIdentityByInternal on their results, so the identifiers on each row are filled in consistently.

The test adds a contact linked to "mat-1" as a "ward". It then calls DeleteRelation with the contact's local identifier and asserts that the call reports "True". It also asserts that GetRelationsWithRightIdentifier for that contact returns nothing. That pins down both the missing crash and the actual removal.